The parameter list window cannot be opened from the main window's function menu today. It needs to be reachable there, labelled "Parameter" in English and "參數列表" in Chinese. It also has to show the captions of the current language as soon as it opens, rather than the language it was designed in. It should learn the online state, chosen language and font from persisted user settings, so that it works the same whether MainForm opens it or something else does. The online state should start out offline every run.

The constructor of MainForm registers functions through AddFunction, and ParameterListForm is not registered yet. I plan to add it with the names "Parameter" and "參數列表" and a factory for FunctionDlg.ParameterListForm. When the open-function code creates a window, it sets the MDI parent, shows the window and, for an IFunctionForm, calls only OnlineModeChanged. That means a newly opened window keeps its designer captions until the user switches language again. I will call LanguageChanged with PublicMethod.GetLanguageFilePath() right after Show, and before OnlineModeChanged, so the captions follow the language file from the first paint.

The parameter list window probably reads the online state and language itself from Properties.Settings.Default, not from MainForm's private `online` field. So the settings have to mirror the state. SetOnline writes Online, the language menu handler writes CurrentLanguage, and the font handler writes CurrentFont as "Small", "Big" or "Regular", which matches the default "Regular". I reset Online to false in the constructor. A persisted true from an earlier session must not make the form believe it is connected before any port has been opened. The settings class itself needs the Online property next to CurrentFont, CurrentLanguage and CurrentServoSeries.

Tests should open the window exactly as MainForm does: Show first, then LanguageChanged, then OnlineModeChanged with the Online setting. They should check that the group combo fills from the connected drive's series. They should also check that in-place edits reject out-of-range values with the matching message, and that an accepted edit sets its changed flag.